The text layout code in ContentReader, and the parsers it shares constants with, compare characters against AppConstants members named only by number. CharConstant03, CharConstant06, CharConstant09 and CharConstant40 are examples. A reader cannot tell what role a character plays in the paragraph split or the line-break decision without looking up each constant. Wherever a constant's role is clear from how it is used, it should have a name that says that role. Layout and parsing behaviour must stay exactly the same, so this is purely about readability and safer later maintenance.

In the two ContentReader drawing routines, lastChar starts out as AppConstants.CharConstant03. It is a placeholder that means no character has been seen yet. Each paragraph is found with myText.IndexOf(AppConstants.CharConstant06, keepTextLengthCounter), so CharConstant06 is the paragraph or line separator. In the break-back check, a lastChar that falls between CharConstant07 and CharConstant09, or between CharConstant33 and CharConstant34, does not pull the break back. CharConstant09 is the upper end of what is probably the digit range. None of these names tell the reader any of this. The comments have to explain it instead, and the two routines repeat the same opaque expressions.

The cause is just naming. The values are fine, but a numbered constant carries no meaning at the point of use. I will give the members whose purpose is clear a descriptive name: NoCharSentinel for the initial lastChar, LineBreakChar for the paragraph separator, and LastDigitChar for the top of that first range. Then I will update every caller. One way to do it would be to write the character literals inline. I prefer to keep the shared AppConstants members and only rename them, because the same characters are used across several parsing classes, and one definition keeps them consistent. I am also not renaming the other members, such as CharConstant07, CharConstant33 and CharConstant34, in this step. Their exact role is less certain from the code, and a wrong name would be worse than a numbered one.

The same constants are used outside this file, so the rename has to be applied everywhere at once or the build breaks. The parsing code compares against CharConstant06 and CharConstant09. It also compares against CharConstant40, which acts as the whitespace threshold in tests like ch > CharConstant40. That one becomes SpaceChar. There are a few more with obvious roles in the same places: the opening quote check becomes PrimaryQuoteChar, the marker found with input.IndexOf becomes UrlQueryMarker, and the offset added to fold case becomes CaseFoldOffset. The AppConstants declarations have to be renamed together with these uses. I still need to search the whole project for any remaining references, including the files I have not opened yet.

The main risk is changing a value by accident, or swapping two constants while renaming. Every comparison has to keep its exact operator and bound. For example, lastChar <= LastDigitChar must stay inclusive, and the ch <= SpaceChar blank tests must keep their direction. The sentinel value has to stay one that cannot match anything in the break-character array. Otherwise the first-line logic could change.

For tests, I want the line-wrapping output of both ContentReader routines to be pinned down and to come out identical after the rename. That means the break positions for text that ends a line on a digit or on a range-two character, and paragraph splits on the separator. It also means text with no separator at all, where textLengthCounter falls back to myTextLength. For the parsers, leading-blank trimming and token boundaries on the space threshold should give the same results as before.